Two visual glitches need fixing. At startup, before the main window exists, choosing an animated theme switch leaves the saved theme unapplied. Gradient backgrounds set to 180° or 270° show the start colour instead of running right-to-left or bottom-to-top. Both should look the way the user chose.

In the theme code, the branch that animates the switch only does something when `mainWindow` exists. It starts `fadeOutAnimation` on the window's opacity and presumably sets the theme partway through. When there is no window yet, as at startup, that branch does nothing, so `ModernWpf.ThemeManager.Current.ApplicationTheme` is never set. I'll add an else that sets the theme straight away, since there is nothing to animate. Delaying the switch until a window exists would need extra state for no visible gain. The outer non-animated path stays as it is.

In the gradient builder, 180° and 270° only set `EndPoint` to (-1,0) or (0,-1). `StartPoint` is left at its default, probably (0,0). That gradient axis points away from the brush area, so every point falls at or before offset 0. The brush pads with the start colour and no gradient shows. The fix is to set both points: (1,0)→(0,0) for 180° and (0,1)→(0,0) for 270°, matching the 0° and 90° cases with the direction reversed. A test should check the StartPoint and EndPoint for all four angles, and that launching with an animated theme setting applies the theme.